Forgot Password on the sign-in screen only gets halfway. It mails the user a reset code and asks them to enter it, but then nothing happens with that code, so the password can never actually be changed from the app. The user should be able to enter the mailed code and a new password. They should then see either a confirmation or the sign-in service's reason for refusing, and be able to sign in with the new password.

Right now the view model's forgot-password method builds a Cognito provider client, a user pool and a CognitoUser for the entered Username, then calls ForgotPasswordAsync. It returns only true or false. On the page, once the user types the code into the prompt, the handler just returns. The second half of the flow is simply missing. I'll pull the client, pool and user construction into a small private helper so that both calls build the same user. Then I'll add a method that calls ConfirmForgotPasswordAsync with the code and the new password. This method should return null on success and the exception's message on failure, not a bool. Wrong codes and passwords that don't meet the policy each have their own text, and the user needs to see it.

The page then has to prompt for a new password and bail out if it's left empty. It should set IsBusy around the call and show either the error or a success alert. The test should run with a non-matching code, a password that is too short, and then the real mailed code. It checks that each message starts with "Invalid verification code", "Password does not conform to policy" and "Your password has been reset" in turn. After that, the old password should fail to sign in and the new one should reach the MFA step.